Saving a sharing plan through ADD_IBNx_SHARING_PLAN is not all-or-nothing. The old rows for the CommShareId are deleted, then new level rows are inserted one at a time. If anything fails part-way, for example when a request declares two levels but supplies no level-2 tiers, the stored plan is left half-replaced. The method can also still report Result true. A failed save should leave the previously stored plan exactly as it was. It should also return Result false with the user message "Sharing Plan not saved", so callers can tell the save did not happen.

Today ADD_IBNx_SHARING_PLAN runs a DELETE against tbl_IBSharing_Lvl for the SharingID whenever count is above zero. It then builds and runs one INSERT per level and per entry of lstShare. Each statement is its own SqlCommand on oConnection, with no transaction around them. Every successful insert sets oRes.Result to true and overwrites the message. The catch block only logs the exception, so a failure after the first insert returns Result true along with an old success-style message. Meanwhile the delete has already removed the prior rows.

The root cause is that the delete and the inserts form one logical operation but commit separately. A null lstCommission for a level throws in the middle of the insert loop, and so does any database error. Either way the table is left with the old plan gone and only some of the new rows present. The method's own doc comment openly admits this.

I want to open a SqlTransaction on oConnection just before the delete step. I'll attach it to both the delete command and each insert command, and commit after the loop. A TransactionScope would be the other route, but the method already works directly with an explicit connection and SqlCommand objects, so a plain BeginTransaction fits better. Once a transaction is active on the connection, SqlClient rejects any command that doesn't carry it, so every command after BeginTransaction must have its Transaction set. The count query earlier in the method runs before the transaction begins, so it can stay as is.

In the catch block I'll set Result to false and MSG_USER to "Sharing Plan not saved" before logging. If oTrans is not null, I'll roll it back. I'll wrap the rollback in its own try/catch and log any failure there, because it can throw if the connection is already broken, and I don't want that to mask the original error. oTrans starts as null, so an exception before BeginTransaction, such as a null oSharing at the first parameter, skips the rollback cleanly. The null-request path returns Result false as before. I also need to update the comments that describe per-row commits and a sticky true Result.

The test should save a valid plan first and confirm "Sharing Plan Added Successfully". Then it should save again with Level 2 but only lstCommission1 filled. That second call must return Result false with "Sharing Plan not saved". GET_IBNx_SHARING_PLAN should still return the original plan, which shows the delete was rolled back and no stray level-1 rows stayed behind.